The options list control has a private helper for its horizontal inner spacing, and the helper is named after its current value of 6 DPI-scaled pixels. That name says "six" wherever it is used: in the item bounds, in the title/label split, and in the section header text rectangle. It does not say what the spacing is for. If anyone tunes the spacing later, the name will be wrong. Please give it a name that describes its role. There should be no visual or behavioural change.

Right now the class has a static property, `Padding6`, that returns `Constants.DPIScaleX(6)`. It sits next to `Margin`, which returns `Constants.DPIScaleX(8)`. `Padding6` is used in several places. `ItemBounds` uses it as the left inset when icons are hidden, and again subtracted on the right. The method that splits an item's bounds into text and label cells uses it as the gap before a page's arrow bitmap and before a non-stretched right control. Section painting uses it to inset the header text rectangle on both sides. In every case it is the inner horizontal padding between the section box edge or a neighbouring element and the content.

The trouble is only the name. Because it carries the literal value, changing the number to, say, 4 would mean either leaving a misleading name or renaming it anyway. `Margin` already describes a role rather than a number, so the padding helper is the odd one out. I'll rename it to `InnerPadding`, which states what it is and pairs naturally with `Margin`.

I also considered inlining `Constants.DPIScaleX(6)` at each use. That would scatter a magic number and lose the single point of tuning, so a well-named property is better. Splitting it into separate header and item paddings would go beyond a rename and invite drift, since these spots are probably meant to line up visually: header text aligns with item text when icons are off.

The property is private static, so nothing outside this class can reference it. Every use should be in this file, and I'll replace them all. The expression stays `Constants.DPIScaleX(6)`, so all computed rectangles are identical. The arithmetic around it is untouched, including the `c.Width - left - Margin - InnerPadding` width and the `2 * InnerPadding` header width. No test needs new assertions. The useful check is that existing layout behaviour is unchanged: `ItemBounds` gives the same rectangle with and without `m_showIcons`, and the label and text split for items with an arrow bitmap or a fixed-width right control stays the same. Building the project confirms no stale reference to the old name remains.